Two problems in the trading dialogs. In the force-close dialog, the quantity limit follows the side that is picked automatically, but if the user switches between the buy and sell close options by hand, the limit stays where it was. It should follow the holdings of the chosen side. In the order dialog, a contract chosen before any quote or depth has arrived never picks up the later pushes, so clicking a depth row does not fill the price. It should update as soon as data comes in.

The force-close test already checks that the dialog preselects rb_close_buy and sets qty.Maximum to the held quantity. Nothing checks what happens when the user flips the radio buttons. From the symptom, the maximum is probably computed once, when the side is chosen for the user, and not again when a radio button's checked state changes. The fix should recompute the limit from the selected side's holdings on every switch, in both directions. The test will switch to rb_close_sell and expect HeldQty(Account, Silver, 2), then switch back to buy and expect the original held value, before the existing close continues with qty 10.

The order dialog's problem is probably that selecting cb_contract looks up the quote and depth and attaches the cards only if those entries already exist. A contract with nothing in g_oQuoteList or g_oQuotePVList at that moment is then left unbound. Filling the price from a default right away would hide this. What I want is for the selection to be stored, and for the next push for that contract to fill the cards, without the user having to pick the contract again.

The new test clears both global lists and selects contract 2, then asserts the price is 0. It waits for GetLock(2) to return depth, then clicks the first buy row at y 33 until the price equals depth.b[0].p. This is the same click the existing depth test uses, so the row geometry stays consistent. The test depends on the feed pushing contract 2 within the wait.